Many source files across the accounting solution carry `using` directives for namespaces they never reference. This adds compiler and analyzer noise, hides the real dependencies between modules, and makes later refactoring harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports Lanlavik.Progiciel.Data.Macros.Variables, Lanlavik.Compta.ComptaGenerale.Editions.Exceptions, Lanlavik.Windows.Display and Lanlavik.Progiciel.Windows.Controls.Treatment, and I believe none of their types are used in the body. They are probably leftovers from earlier edits. I plan to drop just those four and keep the others, such as Editions, Administrations.GenerateurEtats, ComponentModel and the RapportsTraitements enumerations, which still look needed. The same cleanup is going into sibling files in GenerateurEtats, Emprunt, Defusion and others. I am only removing imports, not reordering or sorting them, so the change stays small and easy to review.

The main risk is an import that is actually required: an extension method, an attribute, or a type resolved only through a namespace. The compiler will catch any of those. The rebuild is the real check. A clean compile of every touched project is enough; behaviour does not change, so no new tests are needed.